In AudioController, the code that builds the per-entry sequence audio goes through a throwaway `tmp` variable before falling back to the `pik` beep. This happens in two places. The code should say this fallback directly in a single expression, so that it is easier to read and behaves exactly as it does now.

Both loops in AudioController do the same thing. They combine the spoken clips from `SorobanUtility.AudioSequence` with `SorobanUtility.Combine`, store the result in a local `tmp`, and then assign `tmp ?? pik` to `sequenceAudio[i]`. The first loop works on `sequence[i]` and the second on `number`. The local is used only once, so it adds nothing. I want to fold the call straight into the null-coalescing assignment. Behaviour stays the same: `pik` is still used only when `Combine` returns null.

I am not pulling the branch into a shared helper. The note-sequence path already sits as a one-line early `continue`, and the spoken path now matches that style, which is enough. I keep the comment that explains the beep fallback. There are no edge cases beyond the null result, which stays covered. A test could check that an entry with no combinable spoken clip still ends up as `pik`.